The ULS check response for a single combination no longer builds. Its constructors assign the reinforced-section model type through a member the shared result base no longer offers, and it still imports the removed GALVENO.BasicTypes.Results namespace. It should compile again against the current result API and keep defaulting to the geometry-based section model.

Both constructors of ResULSCheckResponseOneCombi, the parameterised one and the parameterless one that passes a fresh CalculationType with CombinationType.LC and time 0, set ReinfSectionType to ReinfSectModelType.XsecFromGeom. The sibling result classes are moving to ModelTypeTot for the same thing. One of them drops a ReinfSectModelType assignment, and the SIA redistribution result drops SetSectionType. So the old names on the shared base are probably gone, and this file is one of the callers left behind. I will rename both assignments to ModelTypeTot with the same XsecFromGeom value, so behaviour stays the same.

I will also drop the using for GALVENO.BasicTypes.Results, as the neighbouring files do. That assumes nothing else in this file needs it, which I still have to check. I should also grep for any remaining ReinfSectionType readers elsewhere. A small test should build both constructors and assert that ModelTypeTot equals XsecFromGeom.